Notification emails and SMS for new or changed entries (customer service fees, SMS payments, biometric face verifications, job records, visitor attachments and others) never go out, even when recipients are configured for that table. The address lookup's results never reach the calling code, so every sender sees empty values and skips sending. The lookup should hand back the configured email address and mobile number so that notifications are actually sent.

Every notifier declares emailAddress and mobilePhone (or smsNumber, smsAddress, phoneNumber) as empty strings, awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and then checks whether emailAddress is not "". C# passes strings by value, and an async method cannot take ref or out parameters. So whatever the helper finds never comes back to the caller. The locals stay "" and the email branch never runs, on every entity. The problem is the calling pattern, not a single notifier.

I have the helper return both values as a pair, and each caller deconstructs the result into its existing locals. Making the helper synchronous just to allow out parameters would block on database access, and a new result class would be heavier than two strings. I keep the last two arguments for now so the edit at each call site stays small. The helper's own signature and body still need changing to return the tuple. I also need to find every call site across the models, because any one I miss keeps silently discarding the result. A test should set up a table with a configured recipient, run a notifier, and assert that the returned email and phone are non-empty and that a send is attempted. It should also cover a table with no configuration and assert that nothing is sent.